The option package helper no longer compiles. When it builds the metadata for additional files, its mapping setup names members on the wrong types, and it carries stale namespace imports. We want it to build again and still record each additional file's location inside the package.

The helper sets up an ObjectMapper from IOptionPackageFile to AdditionalFileMetaData with a single MapConfig. That MapConfig uses nameof(IOptionPackageFile.Path) and nameof(AdditionalFileMetaData.PathInKop). nameof only compiles if the member exists on the type it names. Here the members seem to be the other way round: the package file has PathInKop and the metadata has Path. So I switch the type qualifiers to AdditionalFileMetaData.Path and IOptionPackageFile.PathInKop.

nameof produces just the member name, so the strings passed to MapConfig stay "Path" and then "PathInKop", in the same order. That means the mapping at runtime should behave as it did before, and I am not touching which argument is the source. The imports for ExternalTools and FileManipulationCondition are probably unused in this file, or they clash with names from the other namespaces, so I drop them. After that I still need to check that every remaining reference resolves.

Several other files are getting similar build fixes at the same time. A useful test would map one additional file and check that its PathInKop value ends up in the metadata's Path.